Double-clicking a channel in the main window's channel list opens a colour picker so the user can set that channel's line colour, but there is no test covering it. The wanted outcome is a test that proves the chosen colour is kept. It has to show up on the channel node's text and on the matching chart series straight away, and it has to survive a reload of the database. Channel colours are what users tell lines apart by, so losing them without anyone noticing would be a real regression.

The settings-dialog test drives a colour dialog inline through Ui.On("DialogForm", …). In that handler it fetches the ToolConfigSet form's colorDialog1, sets Color, and clicks its okButton. I want the same interaction for the main frame's own colorDialog1. Copying that lambda a second time is a sign it belongs in the Ui helper, so I'm adding a PickColor helper there. It takes a function that returns the ColorDialog plus the colour to pick. I'm passing a function rather than the dialog itself because the dialog has to be looked up when the modal DialogForm appears, not before. The existing settings test then shrinks to a single call to it. A file-chooser helper is being added beside it for the export test in another file, for the same reason.

The new test resets the database, calls GetHard, starts MainFrame, and selects node 1 of the ChannelList TreeView. I avoid node 0 on purpose. Many defaults probably line up with the first channel, and using index 1 catches any off-by-one between the node index, the Series index and m_LineColor. Nothing in the helper sends a real double-click to a tree node, so I call Control.OnDoubleClick through reflection. That goes through the same handler path a user triggers. The answer is queued with Ui.Answer before that call because the dialog opens modally.

The test needs three assertions. The node's ForeColor should equal the picked colour. ChartMain.Series[1].Color should match. After the frame is disposed and Ui.LoadDataBase runs, AppCommon.m_LineColor[1] should hold the same ARGB, which shows the colour was saved and not only applied on screen. I compare with ToArgb throughout, so a named Color and an ARGB-built one compare equal. I use a non-palette blue (0, 0, 200) so that a default value can't pass by accident.